We are moving the business-form tree views off the old SynapticEffect tree control and onto the RalneTro tree list, and several tree behaviours are wrong today. When a node is collapsed or expanded, the undo history records whatever node happens to be selected rather than the node that was toggled. With nothing selected, it records nothing at all. Deleting a tree node cannot be undone. Deleting a top-level node also fails outright. After the move, expand and collapse entries should name the toggled node, and deleting any node should be undoable, with the record and the node restored to their original place.

The form code subscribes its tree handlers with the old control's nested delegate, `TreeListView.TreeListViewEventHandler`. It imports `SynapticEffect.Forms` for `TreeListView` and `TreeListNode`. The RalneTro tree list exposes the same `AfterExpand`, `AfterCollapse`, `AfterExpandAll` and `AfterCollapseAll` events, but its handler type is `ListContentViewEventHandler`. So I swap the using directive and re-type each remove/add pair. The detach-then-attach pattern that guards against double subscription stays as it is. The undo class also spells out the SynapticEffect types in its fields and `AddPra` overloads, so it needs the same retyping or the two sides will not agree on what a node is.

The expand and collapse handlers have a real bug. Each one sets `oldNode = tree.SelectedNode` and returns early when it is null. The comment in the collapse handler even admits the logged node is the current selection and not `e`. Collapsing a node the user never selected therefore attributes the action to a different node, and with no selection nothing is recorded. The event already hands over the toggled node as `e`, so I use that in both handlers. The null check can stay as a cheap guard. The old comment has to be rewritten, because leaving it would describe behaviour that is gone.

Delete is the larger gap. After `EvraroService.DelDataInfo` reports at least one row, the node is pulled from its parent's `Nodes` and the tree is invalidated, but nothing goes into the history. The undo class already has an overload that takes a node index, a parent node and a dataset, documented as the place to put the node back plus the row read before deletion. I probably only need to feed it. The `ds` in this method looks like that pre-delete read, but I still need to confirm it is filled before `DelDataInfo` runs.

Order matters here. I have to capture `treeNode.Index` and `treeNode.Parent` before calling `Remove`, because afterwards the node is probably detached and both values would be meaningless. I record the delete only when `OnUndo` is false. Otherwise, replaying an undo or redo that deletes a node would push a fresh entry and corrupt the history. Recording also stays inside the `iR > 0` branch, so a failed delete leaves no phantom undo step.

The current comment warns that a top-level node has no `Parent`, so `treeNode.Parent.Nodes.Remove` throws for it. On RalneTro, top-level nodes hang off the tree's hidden root, so `Parent` is never null for a visible node. The same line then works, and the captured parent is a real target for reinsertion. I keep the call as it is and correct the comment. Relatedly, the selection-change overload builds its description from `newNode.Text`. Making that null-tolerant is cheap and stops a stray null from crashing history logging.

Tests should run against a small parent/child table bound to a grid and a tree with auto undo/redo on. The first should collapse and expand a node other than the selected one and check that the history explanation names the toggled node. The second should do the same with nothing selected and check that an entry still appears. The third should delete a child node and check that it disappears from both the tree and the service, then undo and check that the record is back and the node sits under the same parent at the same index. The fourth should delete a top-level node without an exception and confirm it undoes the same way. The last should check that undoing does not add a new entry to the history.